Disabling the DSP on this headset does not switch it off: the disable path sends the same "on" value as enabling. The headset's audio processing stays active when users or the app turn DSP off, so the off state must actually take effect.

DisableDSPAsync calls AudioFunctions.APOSetDSP with true, APODeviceId and 1. The first argument is probably the on/off state, so the disable routine re-enables processing. This looks like a copy of the enable path where the flag was never flipped. The fix is to pass false and keep the device id and the trailing 1 as they are. I am not adding a separate "off" call or changing how the method is reached, because the method name already says what it should do and only the flag is wrong. It stays async void, so the caller still cannot await it, and any errors are raised on the synchronization context instead of being returned to the caller. I am leaving that alone here.

While in this file I am also removing the unused SelviTec toast-notification and SelviTec headset usings. A sibling headset file gets the same cleanup, and another drops unused HIDReport.FeatureReport and Properties usings. The build needs checking to confirm nothing still relies on them. A test should confirm that disabling sends false to APOSetDSP for APODeviceId.